The grouping form for an MTO scenario only receives references that are not yet grouped. That means existing group members can never be displayed, even when the user ticks the form's box to show them. The form should receive every recommended reference, grouped or not, and decide itself what to hide.

Today SOLReferences_QueryForGrouping filters OrderRecomTopOrderLinesReference on three conditions. The row must match the scenario code, it must have a positive RecommendationDocEntry after a COALESCE to 0, and its IsGrouped value after a COALESCE to 'N' must not be 'Y'. That last condition decides visibility in the data layer. The group form wants to show or hide group members with its own checkbox, so it cannot show rows it never gets. I am dropping the IsGrouped condition and keeping the other two and the ItemCode, ReleaseDate ordering. The doc comment has to change as well, so it no longer promises "not grouped yet."

I could have added a parameter to include grouped rows. Filtering on the client keeps one query and lets the box toggle without a round trip to the database, so I prefer that. The form's default filtering still needs checking, because it must hide rows with IsGrouped = 'Y' when the box is off. Otherwise grouped rows would start showing up where they did not before. Any other callers of this method also need a look, since they may rely on grouped rows being excluded. A test should confirm that grouped references are now returned and that rows with no recommendation, or a zero one, are still excluded.